Two places in the management server code that report a user account no longer registered in the system end the error-text assignment with a stray doubled semicolon. It is harmless at runtime but is noise that linters and readers trip over. Clean it up without changing behavior.

In two separate methods, when the user lookup returns null, the code sets ResponseErrorText to Properties.Resources.YourUserAccountIsNoLongerRegisteredInTheSystem and follows it with "; ;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo. Some analyzers flag it as a possible mistaken empty statement, and it invites copy-paste spread. The fix is simply to drop the extra semicolon in both places.

The rest of each null-user branch stays exactly as it is: ResponseResultType is ObjectNoLongerExist, ResponseResult is false, and the early return of theResponseMessage. Because an empty statement has no effect, behavior does not change, and no test is strictly needed beyond the existing ones still passing. It is probably worth searching the project for other "; ;" occurrences while I'm here, but I'll keep this edit limited to these two spots.